In the proxy-loading setup, two local variables have misleading names. One ends in "FullPath" but holds only the directory of the executing assembly, and the other misspells "Executable". The names should say what the variables hold, so readers stop confusing directories with file paths when working on the proxy compile logic.

The setup code stores the result of Path.GetDirectoryName on the executing assembly's location in ExecutingDLL_FullPath. That value is a directory, yet TargetDLL_FullPath and ProxyDLLTemplate_FullPath, which really are file paths, follow the same "_FullPath" pattern. Anyone reading further, for example the NeedToCompile logic that decides whether to rebuild the proxy, could easily treat the directory as a file path. AppExcutable_FullPath has the same problem, plus the typo. I'll rename them to ExecutingDLL_Directory and AppExecutable_Directory. The two names that end in "_FullPath" for actual files stay as they are.

This is a rename only. The values, the "774cabf79af140b3987dfbdcb45a5497_Proxy.dll" file name and the "ProxyDllTemplate.tpl" file name all stay unchanged. The only uses I need to update are the two Path.Combine calls right after the declarations, but I'll search the rest of the method in case either old name is used later. A successful build confirms nothing was missed. No new test is needed, since behaviour does not change.